The round tests leave two behaviours unpinned. One is that the interstitial ad should open only on the game over after the configured ad count has been passed, not before it. The other is that pressing the heart minus button again when only one heart is left keeps the player at one full heart. Both need regression coverage so later changes don't silently break them.

The suite already checks what follows an ad, such as the free heart arriving a second afterwards. Nothing checks when the interstitial itself opens relative to GM.showAdCount. I'll add a test that subscribes a counter to the AdMob controller's "on_interstitial_ad_opened" event and calls GM.CallGameOver exactly showAdCount times, expecting zero opens. One more call should then give exactly one. That pins the boundary: the ad comes strictly after the count is passed, not on reaching it. The listener is a singleton listener, so I remove it at the end. Otherwise it would leak into other tests and keep counting. It would be safer in a finally block, but I'm matching the existing style.

For hearts, the current test presses HeartMinusButtonClick until the fills read "(1, red) (0, green)". I'll press it once more and assert that GM.GetHeartFull() is still 1. That probably means the count is clamped at one, so a player can never be left with no full heart.